When only a start date is entered in the AMC report filters, the results are wrong. Filtering by document "from" date or by AMC "from" date returns records on or before that date instead of records from that date onward. This makes the one-sided filters useless.

The query builder takes its filters from the hashtable hs. When only "amcdocfrom" is present, it appends amcdocdate <= the formatted date. When only "amcfromdt" is present, it appends amcupto <= the date. A "from" value should set a lower bound, so both comparisons point the wrong way. The fix is to use >= in both single-bound branches. I leave the two-bound branches alone, since I haven't rechecked them here. Using amcupto as the column for a "from" date reads as "contracts still running on or after this date", and that fits >=. It is probably deliberate, so I keep the column.

The date formatting through MSDataTier.yymmdd stays as it is. So do the group by and the order by amcdocdate. Tests should cover three cases: a document dated exactly on the from date is included, earlier ones are excluded, and an AMC whose amcupto falls before amcfromdt is excluded.